Saving fails for good once an earlier save was interrupted and left its backup file behind. Every later save then errors out. Copying a read-only file into the freezer also fails. Both should just work, since users can't clean up these leftover files themselves.

Before saving, the save routine moves the existing file at path to secureFileName. It deletes that backup only after doc.Save succeeds. If a save fails, the backup stays on disk. On the next save, File.Move finds secureFileName already there and throws, so the user can never save again until someone removes the file by hand. The leftover backup holds content from before the failed attempt, and the file at path is the current one. So the stale backup should give way, and I delete secureFileName just before the move. File.Delete does nothing when the file is missing, so I don't need an extra existence check.

The freezer copy opens its source with File.Open(path, FileMode.Open), which probably asks for read/write access, so a read-only source fails. It only reads, so File.OpenRead fits. The freezer copy and the logo copy in the other files get the same fix. Tests should pin down that a save succeeds with a stale backup present, and that a read-only file copies into the freezer.